The query that finds the highest existing ID across tables skips the DrillingMethods table. So a newly generated ID can equal one a drilling method row already uses. The computed maximum should count DrillingMethods IDs too, so new IDs stay unique across all participating tables.

The utility builds one scalar query. It is a chain of UNION ALL SELECT MAX(...) clauses over tables such as DrillHoleSurfaceAnalysis, ReportGeologicalEvents, DownholeSurverySurveyCompany, Assays, Samples and SamplePreps. It falls back to 0 when the result is null. DrillingMethods also draws its ID from this shared range, probably, but it is not in the chain, so its ID values never raise the maximum. The fix is to add one more UNION ALL SELECT MAX(ID) FROM [DrillingMethods] clause beside the other ID-keyed tables. I keep it as a plain text addition in the same style and do not change how the query is built. The column name is ID, matching the nearby clauses; I should confirm that against the schema.

An empty DrillingMethods table gives a NULL row, which MAX handles, so the ?? 0 fallback stays correct. A test should seed DrillingMethods with an ID higher than every other table. The computed maximum must reflect it, and the next generated ID must not collide with it.